Pressing Tab, Ctrl+Tab or Shift+Tab in the main window should only step the selection while focus stays in the search box. The key still seems to reach the search box afterwards. Tab navigation should be fully consumed and never leak into typing.

MainForm overrides ProcessDialogKey. For the backward and forward Tab cases it focuses SearchBox, sets tabNavigation, calls MoveSelection and UpdateHint, then returns false. The doc comment claims that returning false stops the default focus navigation. It does skip base.ProcessDialogKey, since that call is only reached for other keys. But in WinForms, false means the key was not handled. The message then goes on to the focused control, which is SearchBox, and it may act on the Tab as normal input. Returning true is how the form says it consumed the key. That one change per branch fixes both concerns, and it is simpler than filtering the Tab again in SearchBox's own key handlers. All other keys still go through base.ProcessDialogKey, so nothing else changes.

I also need to rewrite the doc comment, because its current reasoning about false is wrong. A test should press Tab and Shift+Tab with text in SearchBox. It should check that the selection moves one step in the right direction, that focus stays in SearchBox, and that the box's text is unchanged.